When the listener announces it is "Listening", its named pipe may not exist yet, so a client (such as the new listener test harness) that connects as soon as it sees that status can fail or hang. The pipe loop also spins without pause if creating or serving the pipe keeps failing. And if starting the listener_export macro throws instead of returning false, the "Couldn't start IxleVia listener_export." message is never written. The listener should only report ready once clients can connect, and should stay well-behaved when things go wrong.

Today the startup sequence writes the "Listening" stamp through handler.WriteStamps and only then calls StartPipe. StartPipe launches a background thread, and ServePipe creates the NamedPipeServerStream inside that thread. So even if I just swapped the two calls, the pipe would still be created at some unknown moment after the stamp. Anything that waits for "Listening" and then opens the pipe is racing the thread. I will create the first server stream in StartPipe, on the calling thread, and pass it to ServePipe as the thread argument. Then I will write the stamp after StartPipe returns. When the stamp appears, the pipe name is already registered and the first connection can succeed.

ServePipe then takes an object argument and uses the passed stream for its first pass. At the end of each pass it sets the local to null, so later passes build a fresh stream as before. The using block still disposes each stream. In the catch I add a Thread.Sleep(PollTime) so that a persistent failure, like the name being held elsewhere, logs once per poll instead of in a tight loop. One side effect needs a look: if the first constructor throws, it now throws on the startup thread rather than being caught in ServePipe.

For re-engineering, I wrap DoImportExportMacro in a try/catch that treats an exception the same as a false return. That way the failure still lands in ListenerLog and the listener keeps running. Tests should pin down two things. First, a client that connects right after "Listening" appears in the stamps gets an answer. Second, a failed macro start writes the "Couldn't start" line without killing the listener.